When the organization-level dropdowns are shown in a non-English language, pre-selecting saved email levels can fail. The placeholder entry carries a translated value, not the literal English text, so it gets parsed as a number and the page breaks. Every language should skip the placeholder correctly.

In the loop over the level dropdowns found in pnlLevel, each ListItem is compared against the hardcoded string "-Select-". Items that don't match go through System.Convert.ToInt32 and are checked against the rows of dsEmailLevels. If the placeholder's value is actually the localized text, it won't equal "-Select-" under another culture, and ToInt32 on it will probably throw a FormatException. I'll compare against this.rm.GetString("Select", this.ci), the resource lookup the control already has, so the skip check follows the same culture as the displayed text.

I'm assuming the code that fills these dropdowns uses that same resource key and culture for the placeholder value. I need to confirm that, because if it still inserts a literal "-Select-", then the English case stops matching instead. A test should load saved levels under at least two cultures and check that the placeholder is skipped and the matching value is selected without an exception.